Applying a saved participants search template gives wrong results. Freshly bound search panels already differ from their defaults, so their settings get mixed into the template's conditions. A search from a template should use only the conditions the template defines, both when it runs directly and when the search form opens with a template.

In both places where a ParticipantsSearchControl is built from a template, I call BindControl() and then set Template. The trouble is that binding leaves some sections off their defaults, so they report HasChange. When Template is assigned, it probably only overwrites the sections the template mentions. The others keep their post-binding state, and Check() and Search() then treat them as active conditions. That is why a template search can return different rows than the template alone should. The fix is to call search.ClearData() after binding and before setting Template. Calling it before binding would be pointless, since binding is what dirties the sections.

In the form path, the clear only happens when a template is given. Without a template the bound state stays as it is for the user. The test helper needs the same ordering. A test should run a name template against duplicate participants in the same school and in different schools. It should use a pager set up the way the grid sets it up, so results match what the list shows.